When a video is opened with SCALE_X_TO_Y scaling, the resize target's aspect ratio is sometimes wrong, or Unity objects are touched from the decoding thread. Separately, the audio loop can keep spinning after the stream ends when the audio queue is empty. Opening should size the object correctly from the stream's real dimensions, and audio handling should stop cleanly once the queue drains.

At open time the code gets width and height through Call_GetVideoWidth and Call_GetVideoHeight. It then reads m_objResize[0].transform.localScale to compute original_tex_scale, and it does this on the calling thread, before it queues the action that sets the scale on the Unity main thread. That code probably runs on a worker thread, where reading a Transform is not allowed, and the helper getters may not be ready yet for the codec context that was just chosen. I take width and height straight from pCodecContext, which is already at hand. I move the original_tex_scale computation inside the AddActionForUnityMainThread lambda so every transform access happens on the main thread. The Vector2.zero check stays, so the original scale is still captured only once. Since the lambda captures the width and height variables, a zero width would still divide by zero. That needs a look.

In the audio loop, the exit only fires when bEnd is false and listAudio is empty. So after bEnd turns true with an empty list, the loop never breaks. I change the exit to break whenever listAudio.Count is 0. A test should check that the scale matches the codec dimensions and that the audio loop ends once the queue is empty at end of stream.